The shared OLE DB connection is built when the module first loads. On a machine without OLE DB, touching anything in the module fails, and that includes unrelated features and the test harness. The goal is that only code that actually uses the shared connection fails there.

Right now `_sharedConnection` is declared `As New OleDb.OleDbConnection` at module level. That means the connection is created while the GlobalMethods module is initialized, not when someone asks for it. Any first access to the module runs that constructor. Where OLE DB isn't available, that access fails, which probably surfaces as a type initialization error. Everything in the module goes down with it, including settings, conversion helpers and the form-driven tests that run under mono.

The fix is to drop the `New` from the field and create the connection lazily inside the `SharedConnection` getter when the field is Nothing. The property still hands every caller the same object, as its doc comment promises. I'm not adding locking because the tests and the app run these calls on one UI thread. A test should check that unrelated module members work without OLE DB, and that two reads of `SharedConnection` return the same instance.